An EX response message that is longer than the status-only form but too short to hold the status, protocol code and twelve spare bytes still gets its protocol and spare fields parsed. This reads past the real data. Only messages long enough to carry all those fields should expose ProtocolToScan.

Right now the constructor always creates m_status. It creates m_protocolToScan and a 12-byte spare ByteArrayField whenever size is at least Message.SizeOfFields. That threshold only covers the base fields. It ignores the status short, the protocol short and the spare bytes. So a message whose size falls between SizeOfFields and the full layout takes the long path. The field objects are then laid out beyond the bytes actually present, and ProtocolToScan returns garbage or fails.

The fix is to raise the threshold to Message.SizeOfFields plus two shorts plus the spare size. I am moving the spareSize constant above the check so the condition and the ByteArrayField share one value. I am keeping the structure as it is rather than adding another branch. I am also updating the comment so it says what the size must cover.

Tests should cover three sizes. A size exactly at SizeOfFields should leave ProtocolToScan null. A size one byte short of the full layout should also leave it null. A size exactly at the full layout should parse the protocol. Callers that read ProtocolToScan probably already handle null for short messages, but that is worth a check.